The method that formats a maximum speed into a KB/MB/GB-per-second string re-derives its own divisors inline, even though the class already holds equivalent thresholds. It also has stray double semicolons. It should use one shared set of factors so the displayed units and the branch thresholds cannot drift apart.

Today each branch of the speed formatter except the final else compares maxSpeed against a class-level threshold, such as conversionFactorKBytes or conversionFactorMBytes. It then divides by a separate local value: 1024, Math.Pow(1024, 2) or Math.Pow(1024, 3). The comparison and the division come from two sources of truth, so if a threshold changes, the displayed number would silently stop matching its unit suffix. Each return statement also ends in a stray extra semicolon. I want each branch to divide by the class-level factor one step below its threshold. The KBPS branch uses conversionFactorBytes, the MBPS branch uses conversionFactorKBytes, and the GBPS branch uses conversionFactorMBytes. This removes the local redeclarations and the stray semicolons.

The refactor only keeps behaviour if those fields really hold 1024, 1024² and 1024³. I still need to check their declarations, and add conversionFactorBytes if it does not exist yet. Math.Round to 2 places and the suffix constants stay as they are. A test should cover values just below and at each threshold, and one large value in the GBPS branch. It should assert that the formatted strings are the same as before the change, so any mismatch in a shared factor shows up at once.